The game's definitions (item types, mech types, the item table) sit inside a namespace, and the item record type has an awkward underscored name. Every script has to import them separately. I want these definitions reachable from anywhere, including plain unit tests of the item-tier rules, without extra imports.

Mech8 imports the MyDefine namespace and also does a static import of MyDefine.MyDef. It looks up myDef.ItemBeanDict[item.itemType] into an Item_Bean before paying money and diamonds. Once MyDef lives in the global namespace and the record type is renamed, three things in this file stop compiling: the plain namespace import, the static import path, and the Item_Bean local. I fix all three. The payout logic stays as it is: targetDiamond is still (int)(targetDiamond(item) * 2), and money is still paid only when targetMoney > 0. Keeping the namespace and adding aliases would be possible, but Spawn, Transporter and the other mechs drop the import the same way, so a single consistent shape is simpler.

Other scripts probably still reference MyDefine or Item_Bean, and each needs a look. A test should pin down the item table: a1Tie1 has HP 500 and money 10 and links to a1Tie2, while a1Rock, a1Tie5 and a2Gui5 have no next tier.